AsDelimitedString treats its count argument as one less than the number of items it takes: asking for 1 item from index 1 returns two. Callers expect count to mean exactly how many items get joined. Passing -1 must still take everything to the end.

Today the method computes endIndex as the smaller of start + count and list.Count - 1, then loops inclusively from start to endIndex. That inclusive bound is the off-by-one: count 1 at start 1 joins indices 1 and 2. The -1 case sidesteps the bug only because it sets count to list.Count - 1 first, which the inclusive bound then turns into "to the end". The comment about four items reflects that workaround.

I'm making count a true item count. The end index becomes start + count - 1, still capped at list.Count - 1, and -1 maps to list.Count. The -1 path still ends at the last index, so its behaviour doesn't change. An explicit count of 0 now gives an empty string instead of one item. A start past the last index still returns empty through the existing check. Callers that pass an explicit count need a look, since they now get one item fewer unless their range already reached the last index. The test expecting "Beta, Gamma" should ask for count 2 at start 1. Tests should also cover count 0 and -1 from a non-zero start.